On the kitchen monitor login page, the local variable holding the ID read from the query string is named `IDComanda`, as if it were an order ID. It actually identifies a kitchen monitor. Give it a name that matches what it holds, so the login logic is not misread. Behaviour must stay exactly the same.

The page reads `Request.QueryString["ID"]` and parses it with `int.TryParse` into a local that starts at -1. It then checks `commDB.PIZ_KM_Monitors.Any(ci => ci.ID == ...)`. If a matching monitor exists, it calls `FormsAuthentication.RedirectFromLoginPage` with that value as the user name and redirects to "comande.aspx". The value is compared against monitor rows and used as the authenticated identity of a monitor, yet the variable is called `IDComanda`. That invites confusion with order identifiers, especially since the next page deals with comande.

I'll rename it to `IDMonitor` in all four places it appears within this block: the declaration, the `out` argument, the lambda comparison and the `ToString()` call. This is a purely local rename, so nothing outside the method depends on it and no other files need edits. The -1 default, the empty-string guard and the redirect target stay as they are. A quick check is enough: an existing monitor ID still authenticates and redirects, and a missing or unknown ID does not.